StoryResourceHandler has typos and vague names. The doc comments on the book-meta and book-content existence checks say "Indicatyes", and one says "b1ook". The loop that broadcasts OnMetaBundleChanged builds its payload in a variable called just `t`. Nearby callers have misspelled or misleading locals too. This makes the code harder to read and search. The spelling and names should be fixed without changing any behaviour.

The summaries for the meta and content existence checks both misspell "Indicates", and the content one says "b1ook content". These are documentation-only fixes. Inside the foreach over gameObjects, the dictionary holding "bookcode" and "isunload" is named `t`, which says nothing about its role. I'll rename it to `props`, since it carries the properties sent with BroadcastMessage("OnMetaBundleChanged", ...). The keys, values and message name stay exactly as they are, so receivers that read those keys see no difference. The variable is local to the loop body, so nothing outside depends on its name.

This is a cleanup pass, so I'm tidying a few related spots as well. UI_BookCover stores the HasBookContent result in `hasbookresources`, which I'll rename to `hasBookContent`. ResourceLoader has `uiPopUpSubscrioptionGO`, which I'll correct to `uiPopUpSubscriptionGO`. Its Debug.Log string still contains the old spelling; that is only log text and can stay for now. Because every rename is local, I only need to check that everything compiles and that the broadcast payload keys are untouched. No new test is required.